Our data-access code spells the OLE DB types in two ways. Some places use partly qualified names such as OleDb.OleDbParameter, OleDb.OleDbDataAdapter, OleDb.OleDbCommand and OleDb.OleDbConnection, while others use the short names. Case finding, the lookup helpers, the data manager, the selected-cases report and the NAACCR dictionary loader should all use the plain type names. That makes the queries easier to read and the files consistent. Nothing the application does should change: the same queries and parameter values must reach the database, and the same results should come back.

The case-finding search builds strWhere one condition at a time. For each filled-in box it appends a positional ? and adds a matching parameter to lstParameters. Each of those is written as New OleDb.OleDbParameter(...). The data adapters in the same form are declared and built with OleDb.OleDbDataAdapter, and CreateAbsIDParameter returns an OleDb.OleDbParameter. The lookup handler, DataManager, SelectedCasesReport and NAACCRDictionary use the same OleDb. prefix on commands, readers, adapters and connections. The prefix only works because the System.Data namespace is in scope. It adds noise to lines that already carry a lot of SQL.

What I want is for every reference to use the bare type name: OleDbParameter, OleDbDataAdapter, OleDbCommand, OleDbDataReader, OleDbConnection. For that, System.Data.OleDb must be imported wherever these names are used. I still need to check whether the project already imports it for the whole project, or whether each file needs its own Imports line. That decides whether the work is only the type references or also the import headers. I prefer the short names over writing the full System.Data.OleDb. name everywhere. The full name would make the long parameter-building lines even longer and add nothing, since this code only talks to OLE DB.

Because the work is only renaming, I won't touch anything else in these methods. The SQL strings, the order of the ? markers and the order in which parameters are added all stay as they are. OLE DB binds by position, as the comment in the search routine says, so any accidental reordering while editing would change which value meets which marker. The values stay identical: LastName and FirstName keep their trailing % for prefix matching, RepHosp is still padded with .Text.PadLeft(10), and SOCSEC, BirthDate and MedRecNum are passed as they are now. CreateAbsIDParameter must still send a Long when the text parses and otherwise pass the string through. LoadNonMatchTable's adapter keeps the same connection, dbConnection.Audit.

The main risk is name clashes. If any namespace in scope, possibly XMLExchangePlus or another project import, exposes a type named like OleDbParameter or OleDbConnection, the short name becomes ambiguous or silently binds to the wrong type. I'll check that the build resolves each reference to the System.Data.OleDb type. Other members of DataManager refer to _conAbsPlus and _conMaster. Those live in other parts of the partial class, and any OleDb.-prefixed declarations there should get the same treatment. I'll also search the rest of the project for the OleDb. prefix so the convention ends up uniform rather than half applied.

Public signatures change only in spelling. GetSiteSp, GetPSite, GetHistTypeICDO2Desc and GetDictionary still take the same OleDbConnection type. So their callers need no change, whichever spelling the callers use.

There is no behaviour to test beyond "nothing moved". The build must succeed with no ambiguity errors, and a case-finding search with several boxes filled must return the same rows as before. A test around CreateAbsIDParameter could check that "123" produces a parameter holding a Long and that non-numeric text stays a String. A test on the search's parameter list could confirm that the count and order match the ? markers, for example last name, first name, SOCSEC, RepHosp, birth date and medical record number. The RepHosp value should be right-aligned to ten characters. The county and site lookups in DataManager should still fill their tables the same way.